The barcode settings wrapper still keeps its state in the old engine type and calls that type's accessor names. The rest of the barcode code (renderer, layout fitting, the other property wrappers) now reads one shared options object under different accessor names. Because of this, the wrapper no longer lines up with that code, and settings made through it may never reach rendering. The public properties (anti-aliasing, Aztec setting, tilde processing, code display, light-margin indicator) should read and write that same shared options state. Their public names and behaviour should stay as they are.

Right now the class creates its private `engine` field as a fresh `BarcodeEngine`. Each property getter and setter forwards to a pair of engine accessors, such as `GetAntiAlias`/`SetAntiAlias`, `GetAztecRune`, `GetDataMatrixProcessTilde`, `GetDisplayCode` and `GetDisplayLightMarginIndicator`. The renderer and the layout code have moved to the options type and its accessors. For example, the renderer checks `GetTextAntiAlias` when drawing text. It also gates measuring the code text on `GetAddChecksum`. If this wrapper keeps its own `BarcodeEngine`, it either stops compiling against the shared type or writes to an object nothing else reads.

I'll change the field's type and construction to the options type and point each property at the matching accessor. I could add compatibility shims on the options type that keep the old names, but then the same value would have two spellings. That invites the same drift again, so I'd rather rename the calls here directly. The mapping is not always obvious from the names. The code-display property ends up on `AddChecksum`, the light-margin indicator on `QuietZoneMark`, and the Aztec rune property on `AztecLayers`. I want each one to match what the renderer actually consumes, so I'll check every pair against its use there rather than trust the names. `layoutOptions` stays a `BarcodeLayout`. Other properties in this file that these edits don't touch probably also call into `engine`, and they still need a look to confirm they build against the new type.

A test should set each affected property and read it back. It should also confirm the render path reacts. Toggling the code-display property should change whether the code text is measured and drawn, and the anti-alias setting should reach text drawing.